The converter that shows a Point3d as text casts the incoming object back to Point3d three separate times to read X, Y and Z, even though it has already unboxed it into a local. This makes the line hard to read. Tidy it without changing the output.

In the point branch, the converter unboxes point3d into the local p. It uses p to compare against Point3d.Unset and returns "#Un-define" for an unset point. In the formatting branch it then ignores p and writes ((Rhino.Geometry.Point3d)point3d).X, and the same for Y and Z. That means three more unboxing casts and a line long enough to hide what it does. Point3d is a struct, so every cast makes its own copy. Those copies hold the same values as p, so reading p.X, p.Y and p.Z gives exactly the same numbers.

The fix is to read the coordinates from p. The format string "{0:F2}, {1:F2}, {2:F2}", the unset marker and the empty-text path for non-point values all stay as they are. The comment still holds: the text uses the current thread culture. A test should check that a normal point still comes out with two decimals, that Unset still gives "#Un-define", and that null still gives empty text.